On the Conditional Analysis tab, the Format menu's buttons (such as "#,#", "#,#.00", "Currency") and its Remove entry do nothing to the pivot table. A user who selects a data cell and picks a format should see every cell of that measure shown in that format. Remove should bring back the cube's own formatting. Without this, users cannot make measure values readable without changing the cube.

The pivot table's DoThisOperation dispatches on a PivotTableOperations value, and it already handles the data bar cases. Those cases check that the object is a PivotMeasure, set its PivotDataBar.Type and call Invalidate. It has no branch for Format or FormatRemove, so when the ribbon sets the measure's FormatString and asks the table to apply it, nothing changes on screen. Invalidate alone is not enough here. The grid cells hold text, so it has to be rewritten. I'll give Format and FormatRemove one shared case. It walks the data area from mvarStartRow and mvarStartColumn to the last row and column. It keeps only cells whose user data is an AdomdClient Cell and whose GetPivotMeasure is this same measure, so the other measures' columns stay as they are. If the measure has a format string and the cell's value is numeric, I write Format(CDbl(value), FormatString). Otherwise I fall back to the cell's FormattedValue, or to its raw Value when that is empty. That fallback also covers removal, since clearing FormatString gives the cube's text back.

Edge cases are non-numeric or empty values, which fall back to the cube's text, and cells without an ADOMD cell behind them, which stay untouched. Caption strings like "Currency" and "Standard" work because VB's Format takes them as named formats. A test should pick a "#,#" button and check that the selected amount cell reads Format(value, "#,#"). After Remove, that cell should show the cube's text again, and the neighbouring measure's cell should stay as it was.